The shared decoder contracts have moved on, and the quad decoder no longer builds against them. The packet-size and record-data-type enumerations now use descriptive member names. Every packet and block info type now also needs to be told whether its data came from an offload.

The decoder should compile and behave exactly as before against the new contracts:
- Sixteen-word versus sixty-four-word handling must stay the same.
- Start-of-session and end-of-session markers should report the buffer's offload state.
- Decoded quad packets, meaning telemetry, special function and stats packets, should state that they are not offloaded.

Downstream consumers rely on that flag.

Right now the quad packet parser switches on `PacketType`. For telemetry, it first rejects a row header that arrives in a 16-word packet, throwing an `InvalidDataException`. It then builds the matching info type from the header: a row packet's data starts at word 6, a synchro packet skips four words, a CAN packet keeps the whole content, and a low-rate block is split into two 8-word halves. Special function packets go to `specialFunctionPacketInfoParser`, and stats packets become a `StatsPacketInfo`. Each of these constructors currently ends with `messageId`. The 16-word check compares against `PacketSizeType.Packet16Word`, and neither that name nor the constructor shapes match the updated contracts.

Most of the work is mechanical. I rename `Packet16Word` to `SixteenWordPacket` and `Packet64Word` to `SixtyFourWordPacket` here, in the packet flags parser, and in the message block splitter. `MessageBlocksFactory` still uses `Half` and `Full`. From its comments, `Half` is the 16-word case, so it maps to `SixteenWordPacket`, and `Full` maps to `SixtyFourWordPacket`. Getting that pairing backwards would quietly break block grouping and the 16-word split, so I need to check each site carefully rather than search-and-replace.

The real decision is what to pass for the new offload argument. The session handler has `buffer.OffloadData` to hand, so the start and end markers take it directly. The packet parser's `Parse` receives the message block, aux info, data source, session key, buffer id and message id, but no offload state. I could thread the flag through the parser interfaces, but that reaches into every parser signature and its callers. It also adds nothing while this path only decodes live quad data. Passing `false` explicitly keeps the change small and makes the value obvious at each construction site. The special function parser gets the same treatment for its empty, event and PGV id infos, and so does the stats packet. Threading the real flag through can come later if offloaded quads ever pass through this path.

While renaming, I also move `RecordDataType` from TEL, TI and DAEP to EndOfSession, StartOfSession and CoverageCursor. I update the comments with it, but the counter semantics stay the same: EndOfSession still resets the counter afterwards, and StartOfSession still does not. Other constructors of these info types elsewhere in the project probably need the same argument and still need a look.

Tests should pin down a few things:
- A row header in a 16-word packet still throws, and one in a 64-word packet still parses.
- The flags parser maps bit 0 set to the sixty-four-word size and bit 0 clear to sixteen.
- The splitter still rejects anything that is not a sixteen-word block.
- Every telemetry, special function and stats info built here reports the offload flag as false.
- Session markers carry whatever offload value the buffer had.